The cell widgets in ServiceStudio.Model no longer compile. Their VerticalAlignment property now uses the implementation-side VerticalAlignment enumeration, while the public BridaNia signature interfaces still expect BridaNia.Model.Enumerations.VerticalAlignment. The cells need to expose their alignment through the public API correctly again.

In this cell class, the explicit implementation of ICellWidgetSignature.VerticalAlignment returns the cell's own VerticalAlignment value directly. That worked while both sides used the same enum. Now the backing property is of type BridaNia.Model.Implementation.Enumerations.VerticalAlignment, which is a separate enum, so C# gives no implicit conversion and the build fails. I could change the interface, or move the implementation enum back to the public one. But the public signature is the contract with outside code, so I leave it alone. Instead I add an explicit cast to BridaNia.Model.Enumerations.VerticalAlignment at the boundary.

The cast keeps the underlying numeric value, not the name. So it is only correct if both enums declare the same members with the same values. I still need to check that.

The same fix is needed in every cell type: the reference table cell, the other signature implementations, and the ICellWidget setters, which need a cast in the opposite direction. A test should cover every alignment value, converting it through the signature and round-tripping it through the ICellWidget getter and setter, and check that the value comes back unchanged.